The indexer tests open mode setup with a move type, PTP, that no longer fits how the drive's move types are modelled. Absolute position moves are now the type the tests should exercise. The tests should open mode setup the same way as the other mode-setup tests, so they keep compiling and keep covering the indexer table against the move type the drive actually uses.

Each indexer test starts by calling ModeSetupTests.OpenModeSetup with ACSCommAPI.MoveType.PTP. The tests then edit indexer records, such as the position pointer and the next indexer table index, or pick entries in the indexer combo boxes. The mode-setup tests are moving from PTP and PERFORM_POSITION_MOVE to MoveType.Absolute. The enum probably now offers Absolute in place of those two, so these three calls have to follow. Nothing else in these tests depends on the move type. The assertions about the indexer rows and records stay as they are, so the only change is the argument.

I am keeping the existing OpenModeSetup helper and not adding an indexer-specific overload. That way every test reaches the drive through the same path. Alongside this, the stroke handler stops setting MotionManagerControlAllowed directly. A new test checks that after connecting, picking the actuator, units and stroke, then enabling, homing and moving, the motion manager still drives ACSCommAPI to the requested position. The indexer tests should fail only if the indexer data itself breaks, not because of the move-type choice.